The calendar data-binding test leans on more than the app actually uses. It checks that an owner key in a row is resolved against the calendar's owners. It also checks that a row appended to the notes table after binding shows up in the notes collection. What the 004 sample relies on is narrower. Named members map to the matching fields, and each valid row becomes an item. A row with no start must not become an appointment, while a row with a date still becomes a note. The test should check exactly that contract, so that it fails only when something the app depends on breaks.

Today BindingsTurnRowsIntoAppointmentsAndNotes registers an owner "ann" on the UltraCalendarInfo and builds two tables. The appointments table has Start, End, Subject and Owner columns. It asserts one appointment with subject "Visit" whose Owner.Key is "ann". The notes table has Date and Text columns. The test binds it to DataBindingsForNotes, then adds an "Audit" row afterwards and expects it to appear as the second note. Two of those checks go beyond what the 004 code needs: owner resolution through OwnerKeyMember, and live propagation of rows added after the DataSource is set. This fits a wider tidy-up of the tests toward behaviour the application paths actually exercise, the same way the grid layout save/load check moves to StartTests and the File menu.

I'll use a single table with Start, End and Text columns and two rows. The first row has a start and end on 4 March 2024 and the text "Visit". The second row has a DBNull start, an end of that day, and the text "No start". Appointments bind Start, End and Text as subject. Only the first row should survive, because an appointment needs a start, so the count stays 1 and the subject is "Visit".

With the owner assertion gone, nothing checks the end member. So I'll assert EndDateTime equals day plus twelve hours, which proves EndDateTimeMember is honoured.

For notes I bind DateMember to "End" and DescriptionMember to "Text" on the same table. End is set on both rows, so both should become notes even though one had no start. The test then expects two notes, with "No start" at index 1. That pins both the validity rule and that row order is kept. Reusing one table also shows that the two bindings don't interfere with each other. The owner setup and the post-binding row addition simply go away. I'll add a short comment on the test stating the contract it covers.